The capture control code in the HTML forms server no longer resolves some types it depends on. This is probably because form action types and shared HTML constants now live in separate namespaces. The file should build again, with its deployment behaviour unchanged.

Right now this file imports the common and code-generator namespaces, enumerations, the general forms model, the controls and capture-control namespaces, events, and the HTML deployer. The action types it uses, both general and capture-specific and common actions, are probably now organised under their own action namespaces. The HTML constants it refers to probably sit in a dedicated constants namespace. Without imports for those namespaces the compiler cannot find the names. The fix I have in mind is to import the missing namespaces. I could instead fully qualify each reference, but the file already relies on using directives for everything else, so plain imports keep it consistent and readable.

I need to watch for name clashes. Three action namespaces plus a constants namespace could expose types with the same simple name as something already imported, and that would make a reference ambiguous. I'll build and resolve any such case explicitly. Many sibling deployers in the same area need the same kind of imports, so I'll update them alongside this one. This is a compile-level fix with no logic change. The test is that the project builds and that the existing deployment output for capture controls stays exactly as it is.